Several UDO bean classes claim object types that belong to a different object. For example, TestProperty also claims ObjectTypes.TestProtocolProperty, and Inspector also claims a table-level type. Lookups by object type can therefore resolve to the wrong bean. Each class should claim only its own object types so type-based resolution is unambiguous.

The UDOObject attribute on TestProperty lists TestProperty, PF_CS_TESTPROPERTY, QCTestProperty, QualityControl_TestProperty, otTestProperty and also TestProtocolProperty. The last one names a different UDO, the properties of a test protocol. Any registry that maps an object type to a bean class probably sees TestProtocolProperty twice, or picks TestProperty for it. The same pattern shows up elsewhere: Inspector claims InspectorTable, Wordbook claims WordTable, and TestProtocolGroup claims TestProtocolTemplateGroup. I want the stray entries gone so every type belongs to exactly one bean.

The alternative would be to make the lookup tolerate duplicates or prefer some order. That hides the bad mapping instead of fixing the declarations, so I'd rather correct the attributes. I still need to check whether a dedicated bean exists for TestProtocolProperty and the other dropped types. If none does, removing them leaves them unresolved, and that has to be handled. A test should assert that each ObjectTypes value maps to at most one UDOObject-annotated class, and that TestProtocolProperty no longer resolves to TestProperty.